The shared base library has been renamed. Its namespaces now live under Quatero.Basis instead of Belletra.Basis, and its WPF and Forms UI types use the Evrovan prefix instead of Belletra: the UI model base, the data grid, the message boxes and their style and result enums. The branch (Filialen) settings view model in the program settings still points at the old names, so it no longer builds against the new library. It needs to compile and behave exactly as before. The delete confirmation and the data-import error and notice messages must keep working without any visible change for users.

Today FilialModulV2_FilialenViewModel imports Belletra.Basis, Belletra.Basis.Datentypen, Belletra.Basis.Vorgaben, Belletra.Basis.WPF and the nested BelletraUIModelBase. From those it gets UtilString, VorgabeStr, Logging, UiDelegateCommand and the grid and message-box types. The remove command takes its parameter as a BelletraDataGrid. It asks for confirmation through Basis.Forms.BelletraMsgBox.Show with style BtnDelete_BtnNotDelete_Ico_Question. It removes the selected branch from FilialenListe only when the result is Btn1_Deleted. The import routine reports a missing connection string, an empty result and exceptions through BelletraWpfMsgBox.ShowSimple. With the base library renamed, none of these names resolve any more.

The fix is a straight rename. I point the five imports at Quatero.Basis and take the nested base type as EvrovanUIModelBase. The grid parameter becomes EvrovanDataGrid, and the three ShowSimple calls go to EvrovanWpfMsgBox. Other view models changed alongside, such as the ReservierungBemerkung, ReservierungVerarbeitung and WarGr_EigeneArtNr ones, follow the same pattern, so this file should match them and not introduce aliases or a wrapper. An Imports alias that keeps the old Belletra names would hide the rename and leave this file inconsistent with its siblings.

The Basis.Forms references need care. They are written relative to the root namespace, and the short form Basis probably resolves through the project's Belletra root, which would land in Belletra.Basis and not in the renamed library. So I write them fully qualified as Quatero.Basis.Forms.EvrovanMsgBoxResult, EvrovanMsgBox and EvrovanMsgBoxStyle. The same problem shows in two of the other files, which move from Basis.Vorgaben and Basis.Datenbank to the fully qualified Quatero.Basis.Vorgaben and Quatero.Basis.Datenbank. I keep the enum members BtnDelete_BtnNotDelete_Ico_Question and Btn1_Deleted as they are. I still need to confirm the renamed enums kept those member names, since other code uses them as well.

Not everything moves. The imports of Belletra.Basis.tbl_FilialModul2_Filialen and tbl_FilialModul2_Filialverbund stay. The typed dataset tables appear to remain under Belletra.Basis; the WarGr view model still refers to Global.Belletra.Basis.tblArtikel_WarGr_EigeneArtNr, which suggests this. I should check that those dataset classes really were not moved. User-facing text also stays unchanged. That includes the MsgBox caption "Belletra Programmeinstellungen - Hinweis" and the German prompts and titles, because the rename is about code structure and not product branding on screen.

After the edit, the rest of the file still needs a look for other short Basis. references or Belletra-prefixed UI types in sections that are not part of this rename. Any XAML bound to this view model that names the old grid or base type in an xmlns or a type reference also has to be renamed. Otherwise it fails at load time, not at compile time. Logging.LibrasModul.FilialModulV2 is assumed to still exist in the renamed Logging.

For verification, the main check is that the project builds against the renamed library with no unresolved names. Behaviourally, a test or manual check should confirm three things. First, with no selection the remove command only shows the "Sie müssen eine Filiale auswählen!" hint. Second, with a selection it shows the confirmation with the branch's AdressNrIntern and Name and removes the item from FilialenListe only on Btn1_Deleted. Third, an empty FilialMod2_ZentralFilialeConnectionString setting still produces the "Kein Connectionstring angegeben." message and returns without attempting an import.